The station builder code is hard to read in a few places. The grab-collider length adds a bare 0.044 that only makes sense if you read the doc comment on the end-overhang constant, so the two values could quietly drift apart. The canopy post loop calls its gap count "spacing", which clashes with the real spacing setting next to it. The kit-stretching routine calls its mesh "piece1". Please make these names and values say what they mean. The generated station, its colliders and its posts must come out exactly as they do today.

The station's grab colliders currently get their Z size from Length + 0.044f. The doc comment on k_EndOverhang (0.022) explains that 0.044 is twice the overhang, which shows the literal is derived from the constant but not tied to it. If someone tunes k_EndOverhang, the colliders keep the old reach and the comment goes stale. I'll compute the extra length as k_EndOverhang * 2f and shorten the comment to describe only the overhang. The product is still 0.044, so collider sizes stay the same. X and Y as authored, and the centre, are untouched.

In the canopy post loop, the value held in `spacing` is the number of gaps: Mathf.Max(1, CeilToInt(range / canopyPostSpacing)). It sits right next to canopyPostSpacing, which really is a spacing. A reader could take `(highestPost - lowestPost) * i / spacing` as dividing by a distance. Renaming it to `gaps` makes the loop bound and the divisor read correctly. The comment above already says "Number of gaps, at least one" and describes the 0.5 m / 0.5 spacing case, where one post goes at the far end and lowestPost is never reached. That behaviour is unchanged because the expressions are the same apart from the name.

In the kit-mesh append routine, `piece1` is an unclear name for piece.mesh. Calling it `mesh` fits its uses in GetVertices, GetNormals, subMeshCount and GetTriangles. The name doesn't clash with anything visible in that scope: the other locals include material, bucket, sub, index and end. The readability guard earlier in the routine stays as it is.

I considered adding a separate constant for the total overhang, but deriving it from k_EndOverhang keeps one source of truth. The train-side code is getting similar renames at the same time (cars to typeModels, headShare to carShare, pixelsPerMeter to modelScale), so this is one consistent naming pass. None of it is meant to change behaviour. A test should check that the collider Z size equals Length plus twice k_EndOverhang. It should also check that the canopy post positions, for example a 0.5 m range with 0.5 spacing, and the stretched kit vertex counts match what the current build produces.